The shop UI code is littered with explicit int casts on values that are already ints, such as item ids, prices and tab slot ids. They add noise and hint at type mismatches that don't exist. Remove them without changing shop behaviour.

In ShopScrollItem, `_itemId` is assigned from `(int)_itemData.id`, and `nextValue` from `(int)storeUpgradeItem.GetPrice()`. In ShopItemsController, `tabSlotId` is cast before being passed to `itemsPicker.SetData`. These fields and return values are now ints, probably after earlier type changes, so the casts do nothing. Removing them only compiles if that is true. If `id`, `GetPrice()` or `tabSlotId` were still a wider or floating type, dropping the cast would fail to build rather than quietly truncate, so the compiler enforces the assumption for me.

I'm dropping the casts rather than adding conversion helpers. Those would reintroduce the indirection I'm trying to remove. The division that follows in the progress calculation still guards with the both-positive check, so the values reaching it are unchanged. A test should confirm that shop items still resolve the same user item by id, that the upgrade progress values match, and that the picker still selects the right tab slot.